The Link structural validator no longer builds against the current model and validator base. The element type members it uses, ElementType.LINK and ElementType.ANNOTATION, are now spelled Link and Annotation. The common validator base also expects Initialize to be overridden, not hidden. I want it compiling again and dispatching correctly, so Link tags keep being checked for a child annotation whose subtype is exactly "Link".

Right now the validator lists ElementType.LINK as its only supported element. When validating a tag, it filters the tag's children for ElementType.ANNOTATION whose IAnnotation subtype equals the Link string. It adds one failed entry per Link tag when none match. The ElementType enum has moved to Pascal-case names, as other validators now show with Link, Annotation and H. So the old uppercase members have to be renamed in both the supported-elements array and the child filter. Initialize is declared public virtual, while sibling validators now use public override. Keeping virtual would hide the base member, so a call through the base type would skip this class's profile registration. Making it override fixes that. The using of Validation.Special_Handlers probably serves nothing now, and I'll drop it after checking that nothing else in the file needs it.

The logic stays as it is. The subtype comparison is still exact and case-sensitive. A Link with no children, or with only children of other subtypes, still fails. The early return on repeated Initialize calls still keeps the profile from being added twice. Any subclass of this validator that declares its own Initialize still needs a look, to make sure it overrides. A test should check three cases: a Link tag with a "Link" annotation passes, one without it gets exactly one failed entry, and Initialize called through the base reference registers the structural profile once.